The position correction that a minimum-position source builds for a phased-array group gets the beam translation offsets wrong. Each offset should be the beam's own delay plus the group's wedge delay, both in microseconds and negated. Today the wedge delay ends up a million times too large, and the beam delay is rescaled even though it is probably already in microseconds. Any nonzero wedge delay therefore throws the corrected positions far off. The offsets should come out right for any wedge delay, and a test should cover this alongside the existing cosine-coefficient check.

The factory builds the position correction by passing the group's context collection, the id converter and `WedgeDelay.Value` into `GenerateCoefficientsForPositionCorrection`. The comment beside that call says the wedge delay is passed in seconds and converted to microseconds inside. But `Value` is the group's own unit, and setting the wedge delay to 10 on the setup should read back as 10 from `WedgeDelay.Value`, which points to microseconds. A microsecond figure treated as seconds and converted again gets multiplied by a million. Inside the generator, each `TranslationOffset` is also `-context.BeamDelay * timeConversionFactor`, so the beam delay is rescaled too. My reading is that `BeamDelay` is already in microseconds and that extra factor is wrong as well.

I'll make the call site match its comment by passing `WedgeDelay.ValueIn(UnitType.Second)`, and drop `timeConversionFactor` from the beam-delay term. The alternative the code invites is to keep `Value` and delete the conversion inside the generator. I'd rather not change the generator's contract, because the comment documents seconds and other callers may rely on it. That needs a look before I settle. I also need to check whether `timeConversionFactor` is used anywhere else once it leaves this expression, and whether the multiplication coefficient's angle handling is left as it was.

The only test so far checks the multiplication coefficients, and it uses the shared `_core`, leaving wedge delay at whatever the default setup carries. To check offsets I need the same pipeline walk with a chosen wedge delay. I'll pull the setup, filter creation and descent to the `PositionCorrectionConfiguration` node into a private helper. It takes a core and a wedge delay in microseconds and hands back the configuration plus the resolved `IPhasedArrayConventionalContextGroup`. Both tests will call it.

Each test will create its own `HardwareCore` in a `using` block instead of reusing `_core`. The helper calls `ApplySetup` with an extra phased-array group whose ID is forced to 1. With two tests doing that against one shared core, the applied setup would carry over from one to the other, and the test order would start to matter. A fresh core per test avoids that and gets disposed cleanly.

The coefficient test passes a wedge delay of 0 and keeps its assertions. At least one refracted angle must exceed 1 degree in magnitude, so the cosine check is not trivially all ones. The coefficients, ordered by `DestinationId`, must equal the float cosine of each angle converted from degrees. The new test passes 10 and first checks that `group.WedgeDelay.Value` reads back as 10 to six places. That pins the unit assumption the fix rests on. It then requires the offsets, in the same order, to equal `(float)(-c.BeamDelay - 10)` for each context in the group.

One edge I'm watching is rounding. The wedge delay now goes from microseconds to seconds and back to microseconds in doubles, so it may not come back as exactly 10. The assertion compares floats element by element, so it relies on the float cast absorbing that tiny difference. If it doesn't, I'll compare with a tolerance instead of exact equality. Ordering by `DestinationId` assumes destination ids rise in the same order as the context collection's values. That already holds for the coefficient check, so the offset check depends on the same assumption.